Requested messages that come in from the online queue can carry an attached file as base64 text, but when a requested message is updated in the local database, that file content is not written back, so an edit can leave it stale or lose it. The update needs to persist the base64 attachment with the other fields. Separately, callers that want every requested message must currently pass a query string even when they have nothing to filter by.

The update method in the MensagemSolicitada repository builds an UPDATE statement by hand. It sets Variavel1 through Variavel10, AnexoId, Data1, Data2, DataDeSolicitado and other columns, and binds each one with sc.Parameters.Add. FileBase64 is not among them. The model probably already has a FileBase64 property. The new online client returns MensagensSolicitadasResponse items that include FileBase64, so messages taken from the queue carry file content, and an update that skips that column never stores it. I will add " FileBase64 = @FileBase64, " next to AnexoId in the SET text and bind the matching parameter next to @AnexoId. The trailing comma and the "+" concatenation have to stay consistent, or the Firebird statement breaks.

Still to check: the table needs a FileBase64 column wide enough for base64 data, probably a BLOB. The insert path and GetListAll's reader likely need the same field, or the round trip stays lossy. A null FileBase64 should bind as null and not throw. I will also give GetListAll's query parameter a default of "" so the intake code can fetch everything without inventing a filter. I need to confirm the method treats an empty query as "no filter". A test should update a row with a non-empty FileBase64, read it back through GetListAll() with no argument, and check that the value matches.